On Mono, a grid bound with a DataMember (a detail grid showing a master's child list) gets the wrong list item type. Mono resolves the DataMember on the list itself rather than on its items, and returns the member's own type, where .NET returns the type of the list's items. Because of this, the column layout key, the class attribute that supplies the default columns, and the saved column widths are all looked up under the wrong type name. Detail grids should get the same columns and layouts under Mono as under .NET.

In DataGridViewMaker, GenerateColumns and the column-width restore call System.Windows.Forms.ListBindingHelper.GetListItemType(DataSource, DataMember) directly. The resulting type name feeds three places: the FieldDef layout key (the grid's Tag plus the parent control's name plus the type name), the PCKClassAttribute lookup that gives DefaultColumns, and the key for My.Settings.ColumnWidths. On Mono a DataMember such as "Lines" resolves to the member's own type, probably a list type, and not to the line item type. So the layout key changes between platforms, no PCKClassAttribute is found, and the grid falls back to just "ID".

The project already has its own ListBindingHelper class that wraps the framework one. I am fixing GetListItemType there rather than adding Mono checks at each call site. With an empty dataMember it passes straight through. Otherwise it finds the last segment of the member path among the item properties of the parent path, takes that property's PropertyType, and if the type has an Item(Integer) indexer it returns the indexer's type, just as .NET unwraps lists. After that, this file only has to stop writing the fully qualified System.Windows.Forms name, so the unqualified ListBindingHelper resolves to our wrapper. I still need to check that no namespace import makes the bare name ambiguous.

Edge cases: a member name that is not found falls back to Object. A dotted path like "Orders.Lines" is split at the last dot. A member that is not a list is returned as it is. Another place that unwraps nested list types needs the same indexer treatment. A test should bind a grid with a DataMember pointing at a child list and assert two things: the layout key uses the item type's name, and the PCKClassAttribute default columns are generated on both runtimes.